The model classes still call string-cleaning and SQL helpers as if they were their own members, so it is not clear where these helpers live, and they cannot be moved or reorganised without breaking every class. Each call should name the helper class that owns it, and the SQL IN-clause call for the sequence-number list should no longer spell out arguments it does not need.

In this class, Init reads Description, InsertedBy and LastChangedBy through an unqualified EvalStringIgnoreTab. That resolves only because the method is reachable implicitly, probably through a base class or a static import. The date columns, by contrast, already go through SqlHelper.GetNullableDate. I will qualify the string cleanup as Utilities.EvalStringIgnoreTab so both helpers are called explicitly. This matches what the sibling model classes are getting, such as the contract-item and design-center classes, where AddWithValue also becomes SqlHelper.AddWithValue and ConvertType becomes Utilities.ConvertType. I am not changing behaviour: the same column ordinals and the same trimming happen, and each value is still written to both the property and its backing field.

In the SeqNum lookup, AddSqlInClause currently passes isString: false and addNullWhenEmpty: false. I want to drop those arguments. Before I do, I need to confirm that the SqlHelper overload's defaults really are false for both. If they are not, an empty SeqNum list or string quoting would change the query that gets built. A test should load records by a list of sequence numbers, including an empty list, and check that the results match what the code returns now.